The Android Google platform settings still use the old, generic platform and payment names. They should use the Google Play VDS naming the rest of the codebase is adopting, so each build reads clearly as a Google Play VDS client. Server and payment values must stay the same.

This Android platform class currently reports ClientType.AndroidGoogleStandalone as its standalone client type and ClientType.AndroidGoogle as its social network client type. It reports ServerPlatformType.AndroidGoogle as its server platform and PaymentMethods.GooglePlayMarket as its payment method. The shared enums now carry aliases. AndroidGooglePlayVDS equals AndroidGoogleStandalone, AndroidGooglePlayFbVDS equals AndroidGoogle, Google equals AndroidGoogle on the platform enum, and GooglePlay_VDS equals GooglePlayMarket. I can switch the four getters to the new names and nothing that is serialized or sent to the server changes.

I am choosing aliases over renumbering or renaming the existing members. Stored values, server contracts and switch statements elsewhere then keep working. Because the aliases share values, comparisons such as the RateUs check against AndroidSA still match a client built here. ServerPlatformName and VendorType stay as they are. A test should check that each getter's underlying integer is the same as before. It should also check that any ToString or name-based mapping of these enums gives the name it expects, since aliased values may format under either name. That case probably needs a look wherever enum names are logged or sent.